The update reminder dialog builds its message from the gstrAppName variable, so the product name it shows depends on whatever that variable holds. It should always name PCStitch plainly, matching the other dialogs such as the register window, so users see a consistent product name.

frmUpdate_Load picks one of two messages depending on whether UPDATE_CHECK_TYPE is UpdateType.FirstTime. The first-time message says updates are published on the web and can be looked for from the Help menu. The other says it has been a while since the last check and points to Check for Updates on the Help menu. Both messages concatenate gstrAppName into the text. The register form is moving to the literal "Register PCStitch" in its title. For the wording to stay uniform across the dialogs, I'll write PCStitch directly into both strings here too, rather than keep relying on the global. That drops one more dependency on gstrAppName. Whether anything still reads that global is something I still need to check.

The rest of each sentence stays word for word the same, and so does the branch on UPDATE_CHECK_TYPE. A check should open the form once in each mode. In both, lblMessage should read exactly the expected sentence with "PCStitch", with no stray or doubled spaces where the concatenation used to be.